The test helpers for the WinForms application are missing a few things the new UI tests need. Every start creates a fresh empty database, so a test cannot restart the program on an existing database and check that the data survives. The window lookup picks the last child of a type even when that window has been hidden. There is also no easy way to select a grid row, or to click one the way Mono does. Closing everything should also confirm that no form is left open.

Right now `Starten` always makes a new temp `.mdb`, writes an empty file and records its path in `Datenpfad` before showing `Haupt`. A test that wants to close `Haupt` and start again against the same database can't do that: the second call makes a new empty file and points `Datenbank` at it. I'll add an optional `NeueDatenbank` parameter, defaulting to True so existing callers don't change. When it is False, the current `Datenbank` is kept, and the path is still written to `Datenpfad`. The start test can then insert a VU row, close, restart with `NeueDatenbank:=False`, and check that the table list and the row are unchanged.

`Fenster(Of T)` returns `MdiChildren.OfType(Of T)().Last()`. That can hand back a form that was hidden rather than disposed. So I'll restrict it to the last visible one. If no visible form exists, `Last` with a predicate throws, which is fine for a test.

For grids I need two helpers. `Wählen` only sets `CurrentCell` to cell 0 of the row. `Klicken` does the same and then calls the protected `OnCellMouseClick` through reflection, with a left-button `DataGridViewCellMouseEventArgs`. That matches the order Mono uses (current row first, then CellMouseClick), so handlers hooked to the click see the new row. Reflection needs `System.Reflection` imported in the module; I should check that the import is there. The `Kundenhaupt` search grid is the case that relies on the click.

Finally, `Beenden` closes every open form and deletes `Datenpfad`. Adding `Assert.Empty(Application.OpenForms)` catches a form that refused to close. One such case is probably the contract window, where a failed Double binding blocks closing. That is why the premium bindings there move to `DataSourceUpdateMode.Never`.